The two product lines the launcher builds for have been renamed: the former TelriLia and GalvoDex builds are now the Valdatro book app and the Valdatro web app, and the web app gains a Linux build. The mode and group enums already use the new names, so the table that says which modes belong to which group still refers to the old names and no longer compiles. The table should use the new names, keep the same membership and order, and put the new Linux web build in the web app's group so platform and product filtering keep working.

The static table in RenderPlayerModeGroup pairs each RenderPlayerModeGroups value with an array of RenderPlayerMode values. Today it lists the TelriLia and GalvoDex modes in the All, Android, Ios, Windows and Mac groups, and has a TelriLia group of three modes and a GalvoDex group of four. The enums now hold ValdatroBook_* and ValdatroWeb_* members, plus ValdatroWeb_Linux, and the group enum has ValdatroBook and ValdatroWeb. None of the old names exist anymore, so every such reference in this table breaks the build.

The mapping is one to one: TelriLia becomes ValdatroBook and GalvoDex becomes ValdatroWeb. The book app has Android, iOS and Windows builds, as TelriLia did. The web app has Android, iOS, Windows and Mac builds, as GalvoDex did, and now Linux as well. I'm renaming in place and keeping each array's order. Nothing in these lines shows whether order matters to callers, but keeping it means nothing else moves. I could rebuild the table from the enum by splitting names on the underscore. RenderPlayerSelfUpdater already splits playerMode.ToString() on '_'. But that would change how the table is read and maintained. A rename keeps this change small.

The one change in membership is ValdatroWeb_Linux. It belongs in the ValdatroWeb group, because that group is meant to cover every web app build, and leaving it out would hide the new build from any filter on the web product. There is also a Linux group. Its entries sit outside the part I'm editing, so I still need to check whether it should list ValdatroWeb_Linux. The same is true of the All group, which today has no Linux mode at all. I'll look at both while I'm in the file, rather than guess.

Other code changes with this. The self updater decides whether the running mode is the book app by comparing the first part of the split mode name to a literal string. That literal has to become "ValdatroBook", or the book app's self-update check will always be false. The old literal "Telrilia" had a different case from the enum's "TelriLia". So I should check whether kUtils.StringsEqual ignores case, and with the new literal I'll match the enum exactly. Any scenes, build scripts or serialized fields that store a mode or group by name also need a look. A stored value of TelriLia_Android will not parse any more, and a stored integer now lands on whatever member sits at that position in the reordered enum.

The host tooling parses --mode with Enum.Parse and defaults to Development_Windows. Passing an old name there now throws instead of running. That is the behaviour I want, since a silent fallback would hide stale configuration. Anyone with scripts using the old names will need to switch.

A test should confirm that each group contains exactly the modes listed above: the ValdatroBook group has its Android, iOS and Windows modes, and the ValdatroWeb group has its Android, iOS, Windows, Mac and Linux modes. The per-platform groups should still hold one book mode, one web mode and the development mode, except Mac, which has no book mode. Another check should confirm that the self updater reports the book app for ValdatroBook_Windows and not for ValdatroWeb_Windows or a development mode. Running the host with --mode ValdatroWeb_Linux should start without a parse error.